The in-process game server that the test suite shares starts without any notices, so the game's notice screens and flows cannot be exercised in tests. It should start up serving a fixed notice list that lives with the tests, so that tests can rely on known notices.

Today GameServerFixture lazily starts one SpyServer.ServerHost on the main server port and on the port from ConnectConfig.main_server_url. It passes only those two ports, so the server runs with whatever default it has for notices, which is probably none. Every test class shares this single instance, so anything a test needs from the server has to be configured here, at startup. ServerHost.Start appears to accept a SpyServer.Settings with a Notices path. I'll hand it a notices.json placed in the tests/Game.Tests folder and resolve the path through Settings.Root(), not the working directory, because test runners change the working directory.

The same list serves every parallel test class, so the file's contents become a shared fixture. Tests should treat them as read-only. I'll update the summary comment to say this. I still need to confirm that this Start overload exists and that the notices.json file is added at that path. A test should check that a player device receives exactly the notices in the file.